The shared definitions and response-data element holders are now types rather than namespaces. This scene file still imports them as namespaces, so it no longer compiles. The references to the shared callback type are also no longer unambiguous. The file needs to compile against the new layout and keep doing exactly what it does now: load ranking event mission progress and event info, and request ranking info when it is missing.

This file imports Game.VO.ResponseDataElements and Game.Common.Definitions with plain using directives. That only works while those are namespaces. Now that they are types, the directives have to be `using static` so their nested members stay reachable without renaming every use. I'm doing the same in the other model and view files that import these names, so the project builds as a whole.

The risky spots are the three `new Callback(...)` calls. Two are passed to m_rankingEventProxy.LoadRankingEventMissionProgresses and LoadRankingEventInfo, and one to GetRankingProxy().RequestRankingInfo. With the static import, a bare `Callback` probably no longer resolves cleanly to the definitions delegate. The enclosing scene class likely inherits a nested Callback from a Game.Common base type such as MyMonoBehaviour, and that would shadow or conflict with the imported one. I'd rather spell out Game.Common.Definitions.Callback at those three sites than depend on lookup order, because the proxies expect that exact delegate type. Each body must still only call SafePerform(callback), so the completion flow stays the same. There is little to test beyond a clean compile. I'd still check by hand that both ranking-event loads finish and that the null-ranking-info branch still reaches its callback.